The loop that reads the cRIO stream decides what each incoming message is by checking its response type against a set of codes. It checks them against the wrong set, so analog data, GPS data, server status and server reply messages can be misidentified or ignored. Each message should be recognised by the codes the server actually sends with streamed messages, so the data buffers fill and status and replies are reported.

Right now the streaming loop calls Communications.GetServerResponse with CommandsToServer.CRIOStream. It gets back a short responseType and then compares it, cast to Int16, against members of Communications.ResponseTypes: AnalogStream, ServerStatusStruct, GPSDataStream and ServerReplyStruct. The messages arriving on this stream are probably tagged with the codes in Communications.ServerMessage, not ResponseTypes. If the numbers in the two enums don't line up, a branch can fire for the wrong message or no branch fires at all. In that case the analog parser, the GPS parser, the status conversion or the reply printout never runs, and nothing says so, because there is no final else.

I'll keep every branch body as it is and only change what each one compares against. AnalogData feeds the float parser, ServerStatusStruct feeds the status struct, GPSData feeds the GPS parser, and ReplyCode feeds ConvertToServerReplyStruct. I won't renumber ResponseTypes to match. Other code still uses it, and the byte-utility tests fix ResponseTypes.ServerStatusStruct to encode as 0, 9, so changing its values would break them. Unknown types should still fall through quietly as they do now. A useful test would send a framed message for each ServerMessage code through the dispatch and check that the matching parser runs. That probably means pulling the dispatch out of the network call first, which still needs a look.